Remaining service capacity on a dispatch slot hides overbooking. A slot with 5 available and 7 used reports 2 remaining, the same as 5 available and 3 used. Callers need the signed shortfall so overbooked slots show up as negative and can be told apart without a separate check.

Right now RemainingServiceCapacity casts AvailableServiceCapacity minus UsedServiceCapacity to int, runs it through Math.Abs, and casts back to FlowNumeric. The doc comment says this is on purpose and tells callers to check IsFull to tell over from under. That is the whole problem. The absolute value throws away the sign, so any caller that sums remaining capacity or compares it to zero treats an overbooked slot as having spare room. I'll drop the Math.Abs and return the signed int difference, then rewrite the comment to say 5 available and 7 used gives -2.

The property is internal, so its callers are all in this project. I still need to look at each one, because some may rely on the value never going negative. Code that shows it or takes Math.Min with it will now get negative numbers. Tests should pin three cases: 5 available and 3 used gives 2, 5 and 7 gives -2, and equal values give 0.